When a MultipleTargetsDataClient is built from endpoints alone, with no reliable-message caches, its RuntimeInfoUpdated event stays silent. The inner per-endpoint clients' progress messages, such as "Sender-0 将发送给 …" and "Sender-0 已发出: …", never reach subscribers. The constructor that takes caches does report this progress. A plain-only client should report progress the same way, so callers can follow what each sender is doing. Argument checks and the default "Sender-0", "Sender-1", … naming should stay as they are.

The endpoints-only constructor does its own setup. It checks that remoteEndPoints is non-null and that each entry is non-null, then stores RemoteServers. It creates one SimpleDataClient per endpoint, keeps the logger, and assigns ClientIds, either "Sender-" plus the position or the given ids paired in order. It never hooks the inner clients' events, so nothing they report is passed on. The constructor that takes caches already does the same checks and the same id naming, and it presumably wires up forwarding. The two constructors have drifted apart.

I could add the event subscriptions to the plain constructor as well. That would copy more logic and let the two drift again. Instead I chain to the cache-taking constructor and pass a null cache for each endpoint, relying on it to build a plain client for a null cache and forward its events. I still need to confirm in that constructor that a null cache takes this path. I write the caches as remoteEndPoints?.Select(...), so a null remoteEndPoints produces null caches instead of failing inside Select. The other constructor checks remoteEndPoints first, so the argument error still names remoteEndPoints. The "each endpoint must be non-null" and "Sender-i" comments move to the shared constructor with their code. One edge case: the lazy Select enumerates remoteEndPoints a second time, which matters only for a one-shot sequence.

A test should start a receiving server and build the client from just its loopback endpoint. It should subscribe to RuntimeInfoUpdated, start the client, append "丙", and wait for "Sender-0 已发出: 丙.". It should also assert that "Sender-0 将发送给 127.0.0.1:{port}." was reported. This pins down both the forwarding and the default naming.